The visit PDF paths in the visit repository load the logged-in Person and the target Patient with ObjectContext.LoadRules.nolock. That lets them read rows that are uncommitted or only partly updated. The person's name and the patient details then get printed into visit and facility-portal PDFs. This affects the single-visit PDF and both facility-portal PDF methods. Each call site across the codebase picks its own ad hoc load rule: nolock, Full, ReadOnly, or Latest | Current. These fetches should use the project's standard preferred load behaviour, so printed output matches what every other part of the application sees.

Today, each of the three PDF-generation blocks in this repository fetches the current user's Person row by _currentUserContext.CurrentUser.UserId with LoadRules.nolock. If that returns null, it falls back to the username. The two facility-portal methods also fetch the Patient by patientId with nolock and pass it straight into AttachmentPrintParameters.CreateWithoutAttachment. The single-visit method gets the patient through visit.Patient after checking visit.PatientUid == patientId. That relationship navigation is not controlled from here, so I leave it alone.

The trouble is inconsistency more than any single bad value. Other places pick Full, ReadOnly, or Latest | Current by hand, and GetObjects calls pass CommandsNoCurrentUser. There is a Preferred load rule, which is meant to be the standard choice. Switching every GetObjectFromTable call here to LoadRules.Preferred puts this code on the same path as the rest of the codebase. The other option, fixing nolock at each site to some specific combination, would just repeat the scattered choices we are trying to remove. I have not checked exactly which flags Preferred stands for, so that needs a look before I rely on it. The point is that the decision then lives in one place and not at every call.

Edge cases: the null fallback for personLoggedIn has to keep working. Preferred may return null where nolock did not, for example when a row is mid-insert, and the ?? fallback to Username already covers that. For the Patient, a null would go into CreateWithoutAttachment just as before. I am not adding validation here, because it would change behaviour beyond the load rule. Preferred may also take locks where nolock did not, so these reads could now wait on writers during PDF generation. That is acceptable for a print path, but worth keeping in mind.

The same sweep touches the patient repository's GetObjects rules, the complete-chart web service, the demographics UI, and the generated relationship getters. Any remaining nolock calls in this file and related repositories should be found by searching for LoadRules.nolock. A test should pin down that the PDF is generated with the person's FullName when the Person exists, and with the Username when it doesn't. It should also check that the facility-portal paths still build parameters from the requested patientId.